The end-to-end start test re-navigates home and grabs a fresh screen, instead of checking what the app actually showed at launch when the rating prompt opened over it. The news-tap test also stops after the browser opens. It should go on to check that the home patient-tracking button still works.

Right now the start test calls app.GoHome() and then runs "screen" on the phone. That checks a screen I navigated to myself, not the screen that loading produced. The fixture already captures the launch screen when it waits for the rating popup. It is exposed as RatingPrompt, and the rating test asserts on it. I am renaming that property to StartScreen, because what it captures is the start screen with the prompt over it. The start test will read app.StartScreen directly, and "page: HomePage" plus the facility header are still asserted against it. The rating test drops its own assertion on the old property, so it no longer depends on it.

The news test currently ends at the BROWSER log line. I am adding a tap on HomePtBtn after it, then waiting for "entry PatientNumberInput" and asserting the page line reads "Surgery Status (PatientTrackingPage)". That ties the home shortcut to the surgery tracking page. The wait matters because the navigation is asynchronous.